Two of the web console VM-edit tests each build the same running VM from scratch. Each one creates it and assigns it a machine profile inline: 1 CPU, 1024 MB of memory, a 20 MB thin SCSI system disk, cost 1 and no networks. Because this setup is copied, the tests can drift apart without anyone noticing, and a new edit test would have to copy it a third time. I want the baseline VM defined once and shared by these tests, with what each test checks left exactly as it is.

Right now VMEdited_CpuMemoryAndSystemDisk_AreReadBackByItsDetailAndEditPages and VMEdited_ExtendedDiskAddedResizedAndDeleted_IsReadBackByItsEditPage both start the same way. Each generates an eight-character name from a GUID and calls CreateRunningVM. Each then calls UniversalConnectorServer.SetMachineProfile with a MachineProfile whose ComputerSystemProfile is named "vm-" plus that name with Cost 1, whose CPU is 1 and memory 1024, which has a single thin SCSI system disk of size 20, and which has an empty NetworkProfiles array. After that each logs in and drives VMEditAction.aspx. The edit assertions depend on this exact starting state, so a change to one copy that misses the other would quietly make the two tests start from different places.

I plan to pull the creation and profiling into a private helper that takes the name and returns the Machine. I'll add a short summary comment stating the baseline (1 CPU, 1024 MB, 20 MB system disk, cost 1) so readers of the assertions know what they are comparing against. The name stays a parameter and each test keeps generating its own. That keeps the name visible in the test body, where it is probably also used for lookups or assertions later on. An xUnit fixture or constructor setup is the other option, but it would create a VM even for tests in this class that don't need one, so a helper that only these two tests call fits better.

This is purely a refactor. The profile values move unchanged, and the login, page URL and "none" string stay in each test. Nothing else in the file should need touching, although it's worth checking whether any other test repeats the same profile block and could use the helper too. No new test is needed. The two existing tests should still pass, which pins down that the shared baseline matches what both of them expect.